The intranet API client only talks to the main site over local named pipes, with the pipe addresses fixed in code. We want to host the main site's API services inside a test process and reach them over whatever transport is configured, so the real round trip can be tested. Two client problems also need fixing. LoadUser drops the cookies and redirect the service sets on the request context. Disconnect on dispose sends a different name from the one the client registered under. Callbacks should also arrive without relying on the caller thread's synchronization context.

Today the callback channel is built with a plain NetNamedPipeBinding and a hard-coded net.pipe://localhost address. The internal service channel in the other class is built the same way. I am moving both onto the shared transport helper, which takes the pipe binding as a template and keeps it unless something else is configured. The address base comes from the same place. The path suffixes stay as they are: /API/Callback/<folder>/CallbackService here, and /API/<host>/APIInternalService in the other class. That way the server starter in the test project can listen on exactly the addresses the client builds.

RemoveCallbackInstance currently sends GetAPIfolderName() to Disconnect. The name this application registered under, which the service gave the proxy and Connect sends, is the parent of the AppDomain base directory. The two names can differ, so the service may never drop the entry. I will compute the parent directory name directly. If the base directory has no parent, Parent is null and reading its Name throws, but the existing catch logs it and resets the channel, so that case is already covered.

In LoadUser, ProxiedContext goes over WCF by value. Whatever the service writes into its Response never comes back, so the Response.Apply that follows copies an unchanged local. The fix is to make the contract parameter ref, so the service's modified context is returned. The proxy method has to become ref as well. It cannot capture a ref parameter in its ExecuteMethod lambda, so it copies the context to a local, passes that by ref, and assigns it back. Here proxiedContext is an ordinary local, so passing it by ref inside the lambda is fine.

I am marking MyCallback with UseSynchronizationContext = false. Otherwise WCF dispatches callbacks onto whatever context opened the channel, and under ASP.NET or a test runner's context that can probably stall while the calling thread waits.

Tests against the in-process host should check three things: that LoadUser's cookies and redirect reach the HttpResponse, that Disconnect uses the registered name, and that callbacks fire over the configured transport.